The time-based stop trigger is being renamed to match the existing TimeLimit setting, because the new measurement setup confirmation shows the trigger's name as text. This form still refers to the old name and must follow so that it builds and behaves as before.

Right now, when neither stop radio button other than the timed one is checked, the else branch sets edrow.StopTrig to MeasurementTriggers.Timed. The switch that builds lblStopTrigger also has a Timed case, which prints "Stop after " plus edrow.TimeLimit and " seconds". The enum member is probably being renamed to TimeLimit. The new setup dialog prints expDef.StopTrig.ToString() two rows above a "Time Limit" row, so the member name shows up on screen, and TimeLimit reads better there than Timed. I'm only renaming the references. The branch logic and the label text stay exactly the same.

I'll search the project for any remaining uses of Timed. I also need to check how StopTrig is stored. If the exposure definitions save it as the enum's name rather than its number, rows saved earlier with "Timed" would no longer parse, and they'd need a migration. A test should pin down two things: choosing the time option stores TimeLimit, and the label still reads "Stop after N seconds".